The ID properties on the shipping model objects (work order, shipment, branch and assembly IDs) now hold integers instead of strings, and this file no longer compiles against them. It still compares, passes and writes those IDs as if they were text. I want the shipping code to build again and behave as before: internal shipments look up their receiving branch, split work orders get the right item ID, and the XML export still writes every view field.

Four places in this file still assume string IDs. The internal-shipment check compares shipment.ReceivingBranchID directly against Guid.Empty.ToString() and "0", which no longer type-checks against an int. The split-order branch assigns workOrder.WorkOrderID straight to oOF.ItemID, which probably still expects a string. The XML writer hands viewfield.Value to WriteString, which takes only a string, so the value probably needs converting. GetWorkOrderGroupsFromShipment is handed oShipmentList directly, and that list is probably no longer an ArrayList. The sibling files already convert IDs at the point of use with ToString(); I'll do the same here, with Convert.ToString for the field value and a fresh ArrayList built from the shipment list. I'll follow that pattern rather than change the helper signatures or the data-access layer here, because those are shared with other callers.

The edge cases are the sentinels. Once ReceivingBranchID is an int, its text can never equal Guid.Empty's text, so only the "0" comparison decides whether GetBranch runs. I should check that a missing receiving branch really arrives as 0. Convert.ToString turns a null field value into an empty string, so the element is still written. Tests should show that an internal shipment with receiving branch 0 never calls GetBranch while a nonzero one does. A split work order should get its ID's decimal text as ItemID, and a view field with a null value should produce an empty element rather than aborting the file.